In the settings/pause popup, turning music off does not change how the music block looks. The sound and vibration blocks already show their off state. Music should look dimmed when disabled and normal when enabled, so players can see the setting at a glance.

Today SettingsHandler picks up bloqueSonidos and bloqueVibracion in Awake. determinarHabilitados then calls switchHabilitacion for each of them according to GameManager.sonidos and GameManager.vibracion. Music gets no block reference, and the doc comment says plainly that its toggle changes no appearance. GameManager.musica still changes, and probably so does the pref, but the UI never reflects it. The fix follows the existing pattern. I look up the "bloqueMusica" child in Awake next to the others, and in determinarHabilitados I treat 0 as disabled and any other value as enabled, just as the other two do. The outdated remark comes out of the comment. Adding a separate rendering path only for music would break the symmetry, so I'm not doing that.

The bloqueMusica child has to exist in the popup prefab, or FindChild returns null and Awake fails. That needs checking. A test should open the pause popup and tap bloqueMusica. It should then assert that musica and its pref are 0, that the block renders dimmed (alpha below 1; the new test expects 0.5), and that the music AudioSource has stopped. A second tap should bring the alpha back to 1.